The hardware component and hardware set endpoints each carry their own copy of the query logic: listing with deleted/inactive filters, lookup by serial number or name, and undelete. The same operations already exist as methods in the other half of the class. Two copies can drift apart, and some of these code paths use an older query-building call and an older way of raising HTTP errors. Each endpoint should rely on one shared implementation. Filtering, ordering, status codes and error messages must stay exactly as they are now, so callers see no difference.

Right now each endpoint builds its own query. `GetHardwareComponents` and `GetHardwareSets` call `TryFind` with `includeDeleted`, drop inactive rows unless `includeInactive` is set, order by id, and map to info types, all inside `_lock.Read`. The serial-number and name lookups pass a `QueryToken` with `false` for deleted rows. The undelete endpoints call `FindByGuid(...).MarkAsUndeleted()` and save the result under `_lock.Write`. The other half of the class already has public methods for the same operations, such as `UndeleteHardwareComponent` and `TryGetHardwareSetByName`. Those are the second copy I want to get rid of.

I plan to turn those methods into private helpers with distinct names: `UndeleteExistingHardwareComponent`, `UndeleteExistingHardwareSet`, `FindHardwareSetByName`, `ListHardwareComponents`, `GetAllHardwareSets`, `FindHardwareComponentsBySerialNumber` and `FindHardwareComponentByName`. Each endpoint then only takes the lock and calls its helper. Giving the helpers new names avoids a clash with the routed public actions that keep the old names. This also means the body of each helper has to match what the endpoint does today. `ListHardwareComponents` must still order by `HardwareComponentId`, and the hardware set list must still order by `HardwareSetId`. The serial lookup must return every match, including inactive ones. The name lookup must still return the first match from an unordered search. I need to check each helper against the current endpoint body before I delete that body. The comments that explain ordering and `FirstOrDefault` should move with the logic into the helpers.

The locking needs care. In the association methods, the `_lock.Write` block moves into the helper, and the endpoint calls the helper without taking the lock. For the read and undelete endpoints I keep the lock at the endpoint. If any helper also takes `_lock`, the default `ReaderWriterLockSlim` would throw `LockRecursionException` on the nested acquire. That is probably why the shared static lock has to be created with `LockRecursionPolicy.SupportsRecursion`. I would rather make that change than remove the endpoint-level locks, which readers of this class rely on. The edge cases I need to keep are these. The blank-name check in `TryGetHardwareSetByName` still returns null before any query runs or any lock is taken. The blank name and serial checks still raise BadRequest. A duplicate name still raises ExpectationFailed.

Two smaller API changes go along with this. The query list is now filled through `AddQueryEntry` instead of `Add`, so `DoesHardwareSetBelongToHardwareComponent` switches to that call. Its two conditions stay ANDed, so both still have to match. Error responses are now raised with `this.HttpException(...)` in place of `HttpResponse(...)`, and the status codes and messages stay the same. A caller in the other file now passes `component.Key` to that membership check, so I need to confirm the parameter type still lines up.

Other parts of the project move at the same time. The device code maps DTOs itself instead of going through `_specializedRepository.GetDevices` and `AddDevice`. `LoadHardwareSets` now takes `includeDeleted`/`includeInactive`. `Room` and `DebugInfo` are no longer copied on update. I don't need to touch any of that here, but the build has to pass as a whole.

For tests, I want to pin down the following. The list endpoints return results in id order and respect both flags. The serial lookup excludes deleted components but keeps inactive ones, and returns all matches. Blank names return null. Undelete clears the deleted mark for both components and sets. The validation status codes remain BadRequest and ExpectationFailed. Calling a helper that locks from inside an endpoint that already holds `_lock` does not throw.